The test harness keeps one shared log of everything the game has printed, plus a single global marker that any test or helper can reset. Tests also have to touch the harness's host property first just to get the game and its PlayerPrefs file set up. This makes log checks brittle: a helper that moves the marker silently changes what its caller reads. Each command run should hand back what it printed. Tests should be able to read the log from a point they hold themselves. Setup should need no incidental property access.

Today `TestGame.Host` lazily deletes and reuses a per-process prefs file, points `Engine.LogSink` at a shared StringBuilder and builds the `GameHost`. Tests write `var host = TestGame.Host;` only to trigger that, and the variable is never used. `TestGame.Mark()` moves one global position and `LogSinceMark` returns everything after it. Any helper that marks in between breaks the caller's view of the log. The scene test marks, runs several commands, then scans `LogSinceMark` for ERROR or Exception lines. The view test marks around a `Resources.FromJson` call to catch loader warnings.

The harness is moving to set up prefs and capture output when the module loads. `Run` returns what its own commands printed. The scene test can therefore add up the output of the load, the help clicks and the final wait, then scan that string, with no marker at all. The view test is different, because the warnings come from `Resources.FromJson` and not from a `Run` call. So I take the mark as a value the test holds and ask for the text since it. Nothing shared gets reset, and a nested mark can't disturb it. The two spot checks on Boss09 and Duck go; the test's point is that every path from `ViewPaths()` loads and clones cleanly.

The help-popup loop needs care. The harness will now fail a test on a click that finds no button. Looping on "a HelpPopup object exists" could click while no popup is active and fail. I guard on `PopupManager.Instance.IsActive` as well as a HelpPopup being present, cap the loop at 3, and drop the extra wait between clicks. `PlayTests` and `PlayTests2` drop `Host`, `Mark` and `LogSinceMark` too and move to the shared helpers. The scene test should still pin that each scene ends up as `Engine.LoadedLevelName` and that its own output has no ERROR or Exception lines.